The texture-quality optimizer subscribes to `optimizerManager.tests` using bare indices 1, 2 and 3. From the code alone, nobody can tell which bottleneck test each number means, and a reorder of the tests would silently break the wiring. The subscriptions should name the tests they mean while keeping today's behaviour exactly as it is.

In `Start`, after `BuildTextureArray`, the texture quality handlers (`IncreaseOverallTextureQuality` and `DecreaseOverallTextureQuality`) are attached to the increase and decrease actions of tests 2, 1 and 3. The camera far-clip optimizer attaches to the same three indices in the same way. Bare integers hide intent: the indices are probably meant as the Shader, MainCamera and GPU bottleneck tests, but nothing in the code says so.

I will index with casts of the `BottleNeck` enum: 2 becomes Shader, 1 becomes MainCamera and 3 becomes GPU. I keep the same subscription order, so nothing changes at runtime, and I update the far-clip optimizer the same way so both files agree. I prefer this to a comment or local constants because the enum can be shared and it ties each index to a test name. The catch is that it only works if the enum's underlying values really are 1, 2 and 3 in that mapping, and if `tests` still has at least four entries. I still need to check the enum's declaration for that. A test should confirm that each handler ends up on the same test objects as before the rename.